When the service saves its data to the external database, the shared database lock is held only while the printer list is written. The rest of the save runs with the lock already released, so other work that uses the same lock (such as adding or removing printers, or another save) can interleave with the end of the save. The lock should stay held from the start of the printer write until the save has fully finished or failed, and it must always be released, including when an error occurs partway through.

Right now the save opens a MySqlConnection, enters the try block, sets up the command, and then takes s_DatabaseLock with a lock statement around the foreach over Printers. For each printer with both a SerialNumber and a PrinterID, it runs an INSERT ... ON DUPLICATE KEY UPDATE. The lock ends at the closing brace of that loop. Everything after it in the try, then the catch and the finally that calls dbConnection.Close(), runs without the lock. The comment above the loop says the lock is there so no printer is added or deleted while the list is written. But the save is not finished when the loop ends, so that guarantee covers only part of the work.

I need the lock held across the whole remaining save, not just the loop. The simplest way to get that is to acquire it where the lock statement is now and release it in the existing finally, just before dbConnection.Close(). I use Monitor.Enter with a lockTaken flag declared next to dbConnection, before the try, and in the finally I call Monitor.Exit only when lockTaken is true. The ref overload sets the flag reliably even if something is interrupted during acquisition. That is the same pattern the lock statement uses internally, just with a wider scope.

I considered two alternatives. One is to put a lock block around the entire try/catch/finally. That would also cover opening the connection and building the command, so other lock users would wait on network setup for no reason. The other is to stretch the lock braces down to the end of the try. That leaves the catch running unlocked, and it gives no clean way to tie release to the finally that already handles cleanup. Releasing in the finally means every exit path frees the lock: normal completion, an exception from ExecuteNonQuery, or a failure in the code after the loop. The loop body itself does not change. It just loses one level of nesting, and the filter condition, query text and parameters stay as they are.

Edge cases. If the connection open or command setup throws before Monitor.Enter, lockTaken is still false and the finally must not call Exit. Calling it would throw a SynchronizationLockException and hide the real error. That is why Exit is guarded by the flag. When an exception happens after the lock is taken, the catch now runs while the lock is held. That is probably fine for logging. Monitor is reentrant on the same thread, so if WriteToLogFile or anything called from the catch takes s_DatabaseLock, it will not deadlock, but I should still check that the catch does nothing slow. Exit comes before Close, so the lock is not held while the connection closes.

Other things to check: the file needs System.Threading in scope for Monitor, and I want to confirm the using is already there. I should also look at the statements after the loop in the try, and at the other code that takes s_DatabaseLock, to confirm that holding the lock longer does not create a wait cycle with any caller.

A test should show that another thread trying to take s_DatabaseLock blocks until the save has completely finished, not just until the printer loop ends. It should show that an exception thrown during a printer insert leaves the lock free afterwards. It should also show that a failure before the lock is acquired, such as a bad connect string, reports the original error and not a lock exception, and leaves the lock available.